The Start and Stop property setters in the economy model copy `value` into a throwaway local before splitting it into hours and minutes. The locals have unclear names such as `ilu16_stop`, and they add nothing. Remove this clutter so the setters read plainly, without changing what the setters do.

The `Start` setter copies `value` into `u32_start`, and the `Stop` setter copies it into `ilu16_stop`. Each then divides and takes the remainder by 60 to fill `BeginHH`/`BeginMM` or `EndHH`/`EndMM`, casting to `Int32`. The `u32_start` local is a straight `uint` assignment, and `ilu16_stop` is assigned with no cast, so `value` is probably already `uint` in both setters. Using `value` directly then gives the same unsigned division and modulo, the same casts and the same `OnPropertyChanged` calls. I should confirm the property types before relying on this.

The same pattern appears in sibling Economy model files. Those setters use a local `v`, and one of them has a `(uint)value` cast, which I should check against that property's type. The `TBegin`/`TEnd` setters pass `v` to `BConverter.FromUint`. Cleaning all of them at once keeps the style consistent. The existing tests should still pass, for example that 90 gives an HH of 1 and an MM of 30, and that 0 still clears `Begin`/`End`.